The modify manager's row-colouring pass crashes on grid rows that carry no family type information. Some rows have an empty value in the current family type info cell, or a value that is not a family type object. Applying the theme colours to such a grid throws and stops the pass. Those rows should simply skip the colouring that depends on family type data: parameter-change highlighting, and the renamed-family, changed-category and renamed-type text colours. All other styling should still be applied, so the grid shows correctly whatever the row contents.

Right now each row reads the cell under SBGlobalConstants.ColumnName_AGACurrentFamilyTypeInfo with a hard cast to FamilyTypeInfo. If the cell holds something of another type, the cast throws immediately. If it holds null, the cast succeeds, but later code uses ofamilyType without checking it. The lookup into typeParamsCurrent dereferences it, and so do the name-column checks for renamedFamily, changeCategory and renamedType. There is already a null check around the subcategory block, so the code expects the value can be missing. The other uses just don't honour that.

I'll change the read to an "as" cast. A wrong type then becomes null, like an empty cell, and both cases follow one path. For the parameter lookup I'll use ofamilyType?.typeParamsCurrent.Find(...). That makes param null, and the code after it already checks param != null, so the fallback lookup below probably handles it. I still need to look at that fallback and confirm it doesn't use ofamilyType on its own. In the name-column conditions I'll add an explicit ofamilyType != null before reading each flag, so those checks are false and no fore colour is set. The template back colour applied earlier doesn't depend on the family type, so it stays.

I could skip the whole row early instead. But that would also drop the group template colours and any styling that doesn't need family type data, which is more than the fix should change. Note that the null-conditional covers ofamilyType only. If typeParamsCurrent is itself null, the Find call still throws. That is a separate assumption I'm leaving alone for now. Tests should cover three kinds of row: one with a null family-type cell, one with a non-FamilyTypeInfo value, and one with a valid FamilyTypeInfo. The first two must colour without exceptions, still get the template back colour, and get no changing-value fore colour. The third must behave exactly as before.